The script console crashes on bad numbers. Typing "wait 1s" or passing a non-numeric argument such as "Timer none x" throws a parse exception and ends the session or test run instead of carrying on. A wait with a number that does not parse should print the usage line, as a bare "wait" already does. A method call with a bad number should still go through, just without a number.

Right now each line is split into words. "wait" with a second word runs float.Parse on it, and the generic "<object> <method> [number]" branch runs int.Parse on any third word. Both throw on input like "1s" or "x", so one typo in a script aborts the whole run. I'm switching to float.TryParse and int.TryParse. I could wrap the handler in a try/catch, but that would swallow unrelated errors and skip the trailing Engine.Frame. If the wait number does not parse, control falls past the "show" check into the usage branch. For that to work, the usage condition has to match words[0] == "wait" as well as words.Length < 2. Otherwise "wait 1s" would reach the object-lookup branch and try to Find an object called "wait". For the method call, a failed int parse sends null, the same as giving no argument. I don't print usage there, because the command is otherwise well formed.

The test should run "wait", "wait 1s" and "Timer none x" together. It should then count exactly two "Usage" occurrences: one for each wait, and none for the Timer line. Nothing should throw. After that, "wait 56" should still advance the timer as before.